When the player dies, the saved last score is cut down to a whole number. Any fractional part of the score is lost before it reaches PlayerPrefs. Whatever reads "lastscore" later gets a less precise value than the run actually produced. The saved last score should keep the exact score value.

In two places, the code casts Score.scoreValue to int before passing it to PlayerPrefs.SetFloat under "lastscore". The first is the Health <= 0 branch, which runs every frame while dead. The second is the dead coroutine, which waits a second and then adds "candies" to "candycount". SetFloat stores a float, so the cast only truncates toward zero and then widens back. Any fraction in the score is thrown away. Scores that are already whole numbers are unaffected. The type of scoreValue still needs a look, but the cast suggests it can hold a fraction.

The fix is to drop the cast at both writes, not to round. Rounding would still lose data, and consumers can format the value themselves. Both writes have to change together, or the coroutine would overwrite a precise value with a truncated one. A test should set a fractional score, kill the player, and check that "lastscore" equals it exactly after both writes. Screens that display "lastscore" may now show decimals and should probably be checked.